The Mapbox Maps Android binding types sit in the C# namespace Com.QuavaVo. The Java package they wrap is com.mapbox.maps, so anyone using the binding has to write Com.QuavaVo.MapSnapshotOptions, Com.QuavaVo.Size and so on. That name is unclear, it doesn't match the Java API, and it makes Mapbox documentation and samples hard to map onto the C# side. The bound types, including MapSnapshotOptions, its Builder, and the types it references, should live under Com.Mapbox.Maps, the namespace that mirrors the Java package. Their behaviour and their JNI registrations should stay as they are.

MapSnapshotOptions is a sealed partial wrapper over com/mapbox/maps/MapSnapshotOptions. It exposes getters for GlyphsRasterizationOptions, ResourceOptions and Size, plus a ToBuilder method. A nested Builder has fluent setters and a Build method. Each member declares its return and object parameter types with fully qualified names under global::Com.QuavaVo. Each member also passes that same type as the generic argument to Java.Lang.Object.GetObject with JniHandleOwnership.TransferLocalRef. The enclosing namespace is Com.QuavaVo. The JNI side, meaning the Register attributes, the __id strings and the XAPeerMembers class name, already uses com/mapbox/maps.

The runtime mapping is therefore correct, and only the managed namespace is wrong. That namespace is what consumers see in IntelliSense, in using directives and in every signature. The Java package is com.mapbox.maps, and the usual binding convention turns that into Com.Mapbox.Maps. Users expect that name, so I want the C# namespace to match the Java package.

There are two ways to do it. I could leave the namespace alone and add aliases or using directives in consuming code, but that only moves the confusion onto every caller. The other route is to rename the namespace declaration and rewrite every global::Com.QuavaVo qualifier to global::Com.Mapbox.Maps. The generated code always fully qualifies the bound types with global::, so changing only the namespace line would leave signatures pointing at a namespace that no longer holds these types, and the build would break. Every qualified reference has to move together. That covers the property types, the GetObject type arguments, the ToBuilder and Build return types, and the parameter types of the GlyphsRasterizationOptions, ResourceOptions and Size builder setters. The Register strings, the JNI signatures, the __id constants, the XPath comments and the GC.KeepAlive calls in the finally blocks all stay exactly as they are, because they describe the Java side.

This can't be done one file at a time. GlyphsRasterizationOptions, ResourceOptions, Size and the others are separate partial types in their own files, and they have to land in Com.Mapbox.Maps at the same time or the references won't resolve. MapOptions, OfflineRegionTilePyramidDefinition and ViewAnnotationOptions need the same rewrite, and so do the remaining generated files. I also need to look for any hand-written partial classes, Metadata.xml or Transforms rules that set the managed namespace, plus samples and additional code that import Com.QuavaVo. A leftover partial still in the old namespace would quietly become a separate type and not a merge. That case deserves a careful search for any remaining mention of QuavaVo.

For consumers this is a breaking, source-level rename, and it should be presented that way. At the JNI level nothing changes, because the type mapping is keyed by the Register names and those stay the same. The typemap might still record managed type names, so a clean rebuild is worth doing.

For tests, a compile check that no Com.QuavaVo identifier remains is the first guard. Past that, a test should show that typeof(Com.Mapbox.Maps.MapSnapshotOptions) exists and that its Builder round-trips. Build with a Size and a pixel ratio, call ToBuilder, rebuild, and the resulting object should come back as Com.Mapbox.Maps types with the same Size. That shows GetObject still resolves the Java objects to the renamed wrappers. Passing null to a setter should still send IntPtr.Zero through as before.